The custom button classes use confusing names. The Doctor's revive button talks to something called DefinitionPredicateQueue through fields like utilsPredicate and productPredicate. The sprite parameter is typed as Thread, which collides with the system threading type. The body-drag and ignite buttons have the same problem. Rename these so each one says what it holds, keeping behaviour exactly as it is now.

Today this revive button calls DefinitionPredicateQueue.StartReviving with productPredicate when it is clicked, as long as CanUse() is true and it is not cooling down. Its usability check reads DefinitionPredicateQueue.utilsPredicate, the closest body, and compares that body's transform.localPosition with the local player's localPosition, rejecting it if the distance is over 0.75. None of these names says that one is the closest body and the other is that body's owner. The constructor's spriteName parameter is typed Thread, which reads as System.Threading.Thread.

I'm renaming rather than restructuring. The holder becomes DoctorRevive, with ClosestBody and ClosestBodyOwner, and the sprite type becomes SpriteName. Because the CustomButton base constructor takes this type, every button subclass has to change together: the drag wrapper (which moves to BodyDragging.ClosestDeadBody, DraggedBodies and DragInfo.Body), the doctor-reviving check (which becomes DoctorRevive.IsReviving), the ignite button, and the tracker, scanner, door-logs, decoy, Collection and DescriptorIssuerWrapper buttons. The distance logic and the 0.75 threshold stay as they are, and I update the doc comment to match. Nothing at runtime should change. The project compiling cleanly is the main check. A test should confirm that revive still starts for the nearest body's owner and is refused past 0.75 units.